The assets pool can only hold VEngine assets that callers load on their own. There is no way to ask the pool for an asset by path and get it back typed, either right away or by awaiting it. Callers that need an asset at once have nothing to use, because VEngine here loads only asynchronously. Callers that need it later end up starting duplicate loads for the same path. The pool should offer both kinds of load. Each path should be loaded only once. Clearing the pool should drop everything it handed out.

Right now AssetsPool keeps a dictionary of VEngine Asset handles keyed by path, and RemoveAllAssets walks those values and then clears the dictionary. Nothing in the pool does the loading itself. Loading has to happen in each caller, and so does any check for a path that is already loading. VEngine in this project has no synchronous load, so a caller that needs an object immediately has nothing to use.

For the async path, I look up the path in _assets. I reuse the existing handle whether it is still loading or already done, and otherwise start Asset.LoadAsync with typeof(T) and store it. I await it through UniTask, throw if the token was cancelled, and return asset as T. That way a failed or mismatched load gives null instead of throwing. Cancellation only makes this caller throw once the load finishes; the shared load stays in the pool for others.

For the sync path, I first take a finished VEngine asset of the right type if one exists. Otherwise I fall back to Resources.Load, as VEngine itself does for synchronous loads, and cache the result in a separate _syncAssets dictionary. Keeping it separate means Resources objects never get treated as VEngine handles on release. RemoveAllAssets also has to clear that cache.

Adding UnityEngine brings in a clash on Object, which I resolve with an alias. The new usings in other files probably fix a similar ambiguity over Action. Tests should check that two async calls for one path share a single load, that a cancelled await throws, that a type mismatch gives null, and that clearing empties both caches.